When a role at or above the god system's level (26) opens the strengthening window, it should show the worn demon card rather than the starting view. Strengthening from there should still raise the sword and take the gold. Today this view is missing, so high-level players see the wrong equipment panel.

The other growth tests probably start from a new role whose level is below the god system's threshold. At that level the strengthening window shows the starting equipment, so nothing checks what happens once a role has reached level 26 and wears a demon card. The change belongs in the window's setup: from that level it should pick the worn demon card (血魔) for the Huamozhuangbei player name label. The strengthen button and the gold deduction must keep working in that case. A separate screen just for high-level roles would split the same flow into two, so I would rather not do that.

The test should create the role at level 27 with 5000 gold, which puts it above the threshold. It then clicks Button_Qianghua. It asserts that the demon card name shows, that the equipment level label reads 白铁1级, and that the gold label reads 4900. The exact boundary at 26 itself still needs a look in the server code.